The package detail page's genre and channel card templates only get set up through one construction path. That path is a parameterless constructor in a second part of the page, which clashes with the page's own parameterless constructor. The page opened with an add-on detail gets no card templates. Every way of opening the page should show the genre and channel cards the same way.

The second partial file declares its own parameterless `PackageDetailAnimationPage()`. It calls `InitializeComponent()` and then builds the `DataTemplate` for `StackLayWidth` and the other card lists. The main file already has a parameterless constructor, so the class ends up with two of them. Even apart from that clash, the two `AddOnDetail` overloads never run the template code, so their collections have no item template. I will turn that block into a private method that does not call `InitializeComponent` itself. I will call it in each of the three constructors, straight after `InitializeComponent()`. The templates refer to named elements such as `StackLayWidth`, and those exist only once XAML is loaded. Chaining the overloads through `this()` is an option, but each overload already calls `InitializeComponent` and sets its own fields first. Calling the method in each constructor changes less.

In that file, the bare `Layout.PaddingProperty` probably clashes with `AiForms.Layouts`, so I will write `Xamarin.Forms.Layout` in full. I will also drop the usings the file no longer needs. A test should build the page through each constructor and check that the card list has a non-null `ItemTemplate`, with frames of 50 width and 90 height.